The "QA Check Active Road" command on the toolbar has no automated coverage. It decides whether a road's export is fit to hand over, so a regression could pass a bad road or block a good one without anyone noticing. I want tests that run a clean road through the check from the toolbar. They should confirm that it reports all OK, writes the pass marker listing the valid shapefile parts, and shows completion in the QA window. Each failing rule should also be reported, with no marker written.

The toolbar tests already cover capture, the new-FOID warning and switching the active road, but nothing exercises the QA menu item. The QA form has an AnalysisNow entry point that takes an Export folder and a force-photos flag. It writes QAreport.txt into that folder and, when everything passes, writes QApassed-v2.mrk. The marker's first line ends with ", ValidFileCount=4", followed by a dashed separator and the SHP, SHX and DBF names. The form's txtProgress ends with an "Analysis Complete" line.

I split the coverage. The individual rules get their own tests that drive frmQA directly: duplicated or missing FOIDs and road components, a wrong road, no photo, duplicated or missing photos, an unreadable SHP, and photos checked only when forced. In ToolbarTests I add one end-to-end case through QACheckActiveRoadToolStripMenuItem. That case proves the wiring: the toolbar points the form at the active road's Export folder and, probably, passes CHKFORCESNAPCAPTURE as the photo flag. I set that setting to "1" and supply a real photo file, so the forced photo check still passes. The menu opens its own frmQA, so the test finds it through Application.OpenForms and closes it, which stops the window leaking into later tests.

The existing new-FOID warning test also needs attention. After the capture click it now has to queue an OK answer through AnswerNextMessage before pressing New FOID, because a prompt on that path has to be answered. I still need to confirm exactly which dialog that is. The assertion that two messages were seen stays the same.